The example form shows off the check box, group box, info label, combo box, wait indicator, light text box and borderless form. It says nothing about the library's context menu or its tooltip. A user trying the example has no way to see how a menu opens on right-click, how separators, checkable items and submenus behave, or how a tooltip appears on hover. The example should include a small area that demonstrates both, so that people can try them and copy the usage. It should sit below the existing controls without disturbing them.

Right now ExampleForm builds its controls in the constructor and adds them with one Controls.AddRange call. FormButton, the last of them, ends around y = 165. The form never touches braroTo.sydarioContextMenu.ContextMenu or braroTo.Windows.Forms.ToolTip. The ContextMenu class is gaining a public Show(Control, Point) that takes a screen position, so this is the moment to show it in use from the example.

I'll add a bordered Label, MenuLabel, at (10, 185), 490 wide and 40 tall, so it sits under the existing controls. Its text tells the user to right-click for the menu and to hover for the tip. The menu gets these items:
- an action item that rewrites the label text;
- a "-" separator;
- a checkable item, added with the Boolean overload;
- a "More" MenuItem whose ParentMenu is a new ContextMenu holding one action item.

That covers the main item kinds, and the submenu shows that a child menu is simply assigned to ParentMenu.

I'll open the menu on MouseUp rather than MouseDown. ContextMenu's own window records a parent on MouseDown, and a menu that appears under the still-pressed button risks picking up that press. I'll pass MousePosition because Show expects screen coordinates. An alternative would be assigning the label's ContextMenuStrip, but that would show the WinForms menu, not the library's.

The tooltip is built with the label as its owner. On MouseEnter it is shown slightly offset from the cursor, and on MouseLeave it is closed. I'll set DelayShowToolTip to 5. I haven't checked what unit that delay uses, so that needs a look. Moving from the label onto the tooltip window itself might fire MouseLeave, and the offset is there to avoid that.

The `Menu` field name shadows nothing in Form that I need, though it is worth confirming it does not clash with a Form member. Testing belongs with the new menu tests rather than the example. They should pin down layout height for visible rows and separators, that clicks on disabled items do nothing, that checkable items toggle, and that a click closes the whole tree. For the example itself, a manual run checking right-click, submenu and hover is enough.